Two problems in the vertical velocity display. When a new flow-plane bitmap arrives, it is assigned to the flow panel's background from whatever thread produced it, which can throw a cross-thread exception or corrupt the UI when that is not the UI thread. Also, a ping with no velocity (NaN) breaks the velocity chart's axis maximum. Both updates should behave correctly regardless of thread and missing data.

The bitmap handler sets panFlow.BackgroundImageLayout to Stretch and panFlow.BackgroundImage directly. The handler is probably reached from a data or worker thread, and WinForms controls must only be touched on their owning thread. I'll wrap both assignments in one delegate and run it through this.Invoke when InvokeRequired is true, otherwise call it directly, so the existing UI-thread path is unchanged. Invoke rather than BeginInvoke keeps the update synchronous, as it is today. The null check on bitmap stays outside, so a null result still keeps the old image.

For velocity, the comment claims NaN is skipped by Math.Max, but .NET's Math.Max returns NaN when either float argument is NaN, so a single missing ping turns pvVel.MaxValueY into NaN and it stays NaN for later pings. I'll move the Math.Max update inside the existing not-NaN branch, next to the CMGetDisplayValue conversion, and correct the comment. The NaN point itself is still added to pList. A test should feed a NaN velocity after valid ones and check MaxValueY keeps the prior maximum.